After a Flamingo sample processor disconnects, IsConnected() keeps returning true. This happens both when the driver calls Disconnect and when the instrument is unplugged and the status poll finds it gone. Callers then treat a dead link as live. IsConnected() should report false once a disconnect has been announced.

IsConnected() checks systemConnected with WaitOne(0), so it only reads whether the event is set. The existing comment says it stays set after a later Disconnect because nothing resets it. The disconnect path calls StopStatusPolling and raises OnConnectionChanged with Disconnected, but never touches the event. Whether the instrument is lost or the driver disconnects on purpose, listeners hear Disconnected while IsConnected still says true. The unplugged case probably reaches the same disconnect routine through the status poll, but I still need to confirm that.

I will reset systemConnected in that routine after polling stops and before the Disconnected notification. That way, a handler that calls IsConnected already sees false. Doing the reset there covers both paths, so I don't need to patch each caller. I'll update the comment in IsConnected to match. The test is a theory over both cases. It connects and asserts IsConnected is true, then either calls Disconnect or rescans the bus without the instrument. It waits for the Disconnected event and asserts IsConnected is false.